Scene loads across the menu, level-select, pause, game-over and level-win code use bare build indices (0, 1, 2), and the rate-panel preference is read and written with a bare 1. These magic numbers are easy to mistype and hard to follow. A reorder of the build settings would silently send players to the wrong scene. The wanted outcome is one named, shared definition for each scene index and the "rated" value, used everywhere.

Right now MenuSceneManager calls SceneManager.LoadScene(1) in two places to reach level selection and LoadSceneAsync(2) to start the game. It also compares PlayerPrefs "ratePref" against 1 and writes 1 when the player accepts rating. The same indices appear in PauseMenuController, LevelSceneManager, GameOverController and LevelWinDoubleCoinsController, and the comments there already talk about "build index 2" and "scene 0." The meaning lives only in those comments and in the build settings. I'll add named values to the existing Constants class: MENU_SCENE, LEVEL_SCENE, GAME_SCENE and RATE_OK. Then I'll replace every literal with them. Going by the current literals, these should be 0, 1, 2 and 1. I'd rather use the existing Constants than load scenes by name, because loading by name brings in string typos and a different failure mode, and this change is meant to change nothing about behaviour.

The edge cases are about keeping values identical. RATE_OK must stay 1, or players who already stored 1 would see the rate panel again. The scene constants must match the current build order exactly. I should also grep for any other bare LoadScene or LoadSceneAsync calls and any other "ratePref" uses I might miss. The comments that mention indices are now somewhat redundant but stay accurate as long as the values hold. A test should confirm that each button still reaches the same scene as before. It should also check that back-button rate-panel behaviour is unchanged for a player who rated with the stored value 1.